The level currently plays badly: crops barely wilt, clouds drift aimlessly between two weak wind zones, and the win threshold no longer matches how the crops decay. The level should be rebalanced. Crops should decay faster, and a fixed set of clouds should be blown off the field unless the umbrellas push them back. The win threshold should suit the new pace, and the level tests should describe the new behaviour.

The level builder is being retuned. Potatoes now lose 0.03 health per second instead of 0.02. There are exactly six clouds instead of three to eight. The two wind zones named "Wind0" and "Wind1" become a single stronger zone named "Wind" with a 300 radius. HealthToWin drops to 300 + 25 * index. The level tests still encode the old numbers. WindZonesFaceARandomYawAndGustForFourFrames looks up "Wind0", which will no longer exist, so it has to find "Wind" instead.

In the rain test, the crop ranges no longer hold once decay is faster. The dry crop[0] lands in a lower band, so I'll bound it between 0.8 and 0.83. crop[1] should equal 0.72 to four places rather than sit in a loose range. I'd rather pin a near-exact value there, so that the decay rate and rain top-up are actually checked together. The colour check adds one step of decay, rate times 0.02, back onto health before evaluating the gradient. That term must now use 0.03, or the green channel comparison will drift. The tractor part of the test doesn't depend on decay, so it stays untouched.